Comparing or hashing one of these performance data entries throws a NullReferenceException when its Min, Max or Nenn value is missing. Such entries cannot be checked for equality or placed in hash-based collections. Entries with missing values should compare and hash without throwing. Two entries missing the same fields should be equal when all other fields match, and a missing value should never equal a present one.

Equals compares Idx, T_InQuelleCelsius, T_OutSenkeCelsius, Min, Max, Nenn and Typ by calling Equals on each of this instance's members. GetHashCode mixes the same fields by calling GetHashCode on each one directly. Min, Max and Nenn are probably reference-typed or nullable and can be null, so both methods throw as soon as one is missing. The doc comment even says GetHashCode calls them directly. I route the three comparisons through the static object.Equals, which treats two nulls as equal and a null against a non-null as unequal before it delegates. In the hash I use 0 for a null value, so equal objects still hash equally. I leave the other fields alone because the code gives me no sign they can be null. Writing a null-conditional with ?? 0 would also work. The explicit ternary is what I use in the hash.

The doc comment on GetHashCode has to change to say that a missing value counts as 0. The Equals branch in the lines before the hunk probably guards against a null or wrong-typed argument, but I should check. Tests should cover several cases: two instances with Min, Max and Nenn all null compare equal and give the same hash; null against a value is unequal in both directions; neither Equals nor GetHashCode throws; and equal non-null values still compare and hash equal.